The variable names and loop-end comments in the event-date prompt are misleading. The variable that holds the result of the date-value dialog is named as if it were the scope/magnitude dialog's result. The trailing comments on the two nested do-while loops each name the wrong loop. This is a naming and comment cleanup only, and behaviour must stay exactly the same.

In the date-asking routine, the result of AskForEventDateValue goes into a local called scopeMgntDlgRes. The inner do-while loops while that value is No, and the outer loop repeats while mgntDlgRes is No. The comments on the closing braces are swapped and stale. The inner one says it ends the 'mgntDlgRes' loop, although it tests the date-value result. The outer one says it ends the 'scopeMgntDlgRes' loop, although it tests mgntDlgRes. Anyone reading the nesting gets the control flow backwards.

I'll rename the local to dateValueDlgRes, because it only ever receives the AskForEventDateValue result. I'll update its declaration, the assignment, the Cancel check and the inner loop condition to match. I'll rewrite both comments to describe the loops by role: the magnitude loop on the inner brace and the scope loop on the outer. This is better than naming them after variables again, since that is what drifted before. mgntDlgRes keeps its name. The Cancel early return, the OK return and the note that res may still be null stay unchanged. Nothing observable changes, so no new test is needed; existing behaviour just has to compile and run the same. Other renames going on alongside, such as the save dialog field becoming saveFileDialog, are separate.